When a barcode item is built with the GS1 wizard but its symbology is neither DataMatrix nor GS1 DataBar Expanded Composite, the edit form fills its text boxes as for a plain barcode and does not show the GS1 formula. Wizard-built GS1 items should display their rebuilt GS1 formula like DataMatrix items do.

In this edit form the text box assignments run in a fixed order and the last one wins. First the formula name goes in, then the code is overridden by the formula name. After that comes the GS1 rebuild: for GS1DataBarExpandedComposite, and for DataMatrix, it clears txtValueFixed and calls cambiarTextboxDeLaFormulaDeUnGS1 on the BarcodeFormulaAplink. Then the EAN8 supplement runs, and last the wizard FormulaValue. The rebuild checks only Symbology, so an item with WizardGS1 set on any other symbology never gets its GS1 formula rebuilt.

I could add a separate block for wizard items. It is simpler to widen the DataMatrix condition with an OR on this.obj.WizardGS1, because the work is the same and the block keeps its place in the order. This leaves a case I still need to look at: a wizard item whose symbology is GS1DataBarExpandedComposite might now run the rebuild twice, from its own block and from the widened one. That is probably harmless, but I should confirm it, and I'll update the ordering comment to match. A test should open a wizard GS1 item with a non-DataMatrix symbology and check that txtValueFixed is cleared and the GS1 formula text is shown. It should also check that the later EAN8 and FormulaValue steps still override it where they apply.